The LocalSettings class does not build as it stands, and the menu logic it holds never runs. Update starts its coroutines as fnCreateNew, CriticalMenuFPSCount, fnFullscreenToggle and fnLostSync. The bodies that do that work are written under other names, and other parts of the class hold thinner coroutines under the names Update uses. Reads of bIAmServer and bGoodServerProblemFound on ServerSettingsScript also do not compile. Each name Update starts should resolve to exactly one body, the full one, and the class should compile, so that account creation, the low-FPS check, the fullscreen commit and lost-sync handling work again.

In this part of LocalSettings, four coroutines are named fnLogin, fnSitBackAndDebug, fnCommitFullScreenChanges and fnFixLostSync. By content they are the account-creation flow, the critical-menu FPS check, the fullscreen commit and the lost-sync handler. Three of them are guarded by their own state fields: iCriticalMenuFPSCountState, ifnFullscreenToggleState and ifnLostSyncSTate. Update does not start them under these names. It starts fnCreateNew, CriticalMenuFPSCount, fnFullscreenToggle and fnLostSync. As things stand, those calls reach other definitions. Another piece has a CriticalMenuFPSCount that samples frame rate in an endless loop. It also has a fnFullscreenToggle that only switches wmode, calls fsToggle.toggle() and flips Screen.fullScreen. A fnLostSync copy uses iLostSyncTimeout, which nothing declares.

I could change Update to start the current names instead. But Update is the caller, and its names already say what each coroutine is for. So the least disruptive fix is to rename these four bodies to match it and note the old written name in a comment beside each. A partial class cannot hold two members with the same name and signature. So the competing CriticalMenuFPSCount and fnFullscreenToggle bodies have to leave the other piece, and the stray fnLostSync copy has to go to the uncompiled folder. Keeping two copies under different names would leave dead code that is easy to confuse with the live one.

The ServerSettingsScript reads fail because the field's declared type probably does not expose bIAmServer or bGoodServerProblemFound. I don't want to retype the field here, since other code that assigns it may depend on its current type. A dynamic cast at these two reads keeps the change local. The cost is a runtime lookup, and the project needs the C# runtime binder available, which still needs a look. If the real component lacks either member, the failure moves from compile time to the moment the branch runs.

Edge cases come next. The old CriticalMenuFPSCount loop was what filled iFPS from frame deltas, and the renamed check reads iFPS. I still need to confirm that fnFPS or something else keeps iFPS current. Otherwise the thresholds compare against a stale value. Those thresholds are: on a server with iHostType 1, iFPS <= 11 counts as very low; on other servers, iFPS <= 15; for a non-server, iFPS <= 10. iVeryLowFPSCount is clamped at 0 and acts at 10 or more. The old fnFullscreenToggle did the actual screen flip through ExternalEval. I need to check whether the renamed body, which checks ifnFullscreenToggleState and then calls fnRestWindowPositions, still brings about a fullscreen change, or whether the flip lives elsewhere. I should also check whether Update starts these by string or by direct call. A string start would not fail the build on a mismatch, which may be how the drift went unnoticed.

A test should first pin down that the class compiles with exactly one definition for each of the four names. It should then show that starting each from Update runs the guarded body once, that a second start is ignored while its state field is non-zero, and that the FPS thresholds above hold for both the server and the non-server path.